The LENGTHEN command's entity pick no longer lines up with how `SelectionService.PickEntity` now takes its arguments. Picking a line or arc to lengthen should keep working with the same pick radius, behaviour and messages as before.

When LENGTHEN asks for an object, it calls `SelectionService.PickEntity` with the document, the clicked point and a pick radius of `ctx.Camera.Scale * 8`. After those come a `false`, then `ctx.Settings`, then another `false`. The picker's parameter list has probably been reordered so the settings object comes straight after the radius, ahead of the two boolean flags. The old call then no longer fits, or would bind values to the wrong parameters. The other edits nearby, adding `using` lines for Geometry and Drafting, suggest the same reshuffle is going through other callers, though I still need to check each of them.

The fix is to move `ctx.Settings` ahead of the two flags. Both flags are `false`, so their relative order does not change what they mean. I am keeping the call rather than writing a local hit test, because the shared picker is what the rest of the code relies on. The checks after the pick stay as they are: a null result gives the "không có đối tượng nào ở đó" message, and anything other than `CadLine` or `CadArc` is rejected. A test should click on a line, on an arc, on empty space and on some other entity type, and check that each gives the expected pick or message.